The user class repeats the same encryption key string as a literal in every place it encrypts or decrypts user names, descriptions and passwords, so any change to that key has to be hunted down in many spots and one missed copy would silently break things. The login dialog also misbehaves on a wrong password or unknown user: it re-shows the form, but the outcome of that retry is never returned to the caller. Finally, one of the load routines leaves the user's open time and check code unset. All three should be fixed.

Today every encrypt and decrypt call in this class passes the same literal key as its second argument. That covers both decrypting loads near the top, the two save paths that build sUserName, sDescription and sPassword, the existence check that encrypts UserName before querying TableName, both login paths that encrypt txtUserName.Text.Trim, and the two later loaders. BSSymmCrypto takes the key as a plain string and pads or trims it to the DES key size. So what matters is that every caller passes the same string. Repeating it as a literal works, but it is fragile.

I plan to route every one of those calls through a single named value, KEY_CRYT. Its value has to stay exactly what the literal is now, or anything already stored stops decrypting and Decrypting hands back an empty string. I still need to check where KEY_CRYT is declared and make sure it is visible from this class. I will keep the value itself out of the discussion. This is purely a maintainability change, and the encryption behaviour should not change at all.

The login flow is the real behavioural bug. After a password mismatch it shows "Mật khẩu không hợp lệ!". After an unknown user it shows "Không tìm thấy người dùng này!". In both cases it then selects txtUserName and calls .ShowDialog() again on the same form. It ignores whatever that second dialog returns and does not re-run the lookup and password comparison for what the user typed next. So the caller never gets a correct result from a retry. The code suggests two ways to fix this. One is to wrap the existing body in a loop. The other, which I am choosing, is to assign LogIn = Me.LogIn() so that the whole validation runs again and its result becomes this call's result. Recursion keeps the change small and reuses the full path, including the encrypted user name branch. The cost is one nested frame per failed attempt, which is acceptable at human retry rates. I need to confirm that each LogIn call sets up its own form state cleanly rather than relying on the outer With frm. After a password mismatch, the password is already cleared before the retry.

The second login path, the one also encrypting txtUserName around line 983, has its own retry handling that I should compare against. It is probably fine, but it still needs a look.

In the loader that reads reader columns 0 through 5, I am adding mvarOpenTime from column 6, defaulting to 0 on DBNull, and mvarCheckCode from column 7, defaulting to "". That assumes the query or stored procedure feeding this reader actually returns at least eight columns in that order. I need to verify that, and also that both fields are declared with compatible types. If the SELECT is narrower, reading index 6 will throw rather than quietly default.

Tests should pin down a few things. A password saved through the save path must round-trip through every load path using KEY_CRYT. Data encrypted under the old literal must still decrypt. A failed login followed by a correct entry must return True, and cancelling after a failure must return False. An unknown user followed by a valid one must succeed. The extended loader must fill open time and check code, and must fall back to 0 and "" when those columns are null.